When an add-on's OnLoad throws for one of the contexts, loading reports failure, but the add-on stays registered and stays half-loaded in the contexts it already reached. A failed load should leave nothing behind, so the add-on can be fixed and loaded again under the same name.

Right now the add-on goes into `plugins` under its file name, and then `OnLoad` runs for each entry in `contexts`. If `OnLoad` throws, the surrounding catch turns that into `false`, but the dictionary entry remains. Any contexts earlier in the loop keep a loaded add-on. Because the name stays taken, a later retry fails at `plugins.Add`.

I'll wrap only the `OnLoad` loop in its own try. On failure it removes the entry, calls `OnUnload` for every context, and rethrows, so the outer catch still produces `false`. `plugins.Add` stays outside that try on purpose. A duplicate name must not remove the add-on that is already registered under that name. I'm calling `OnUnload` on all contexts rather than tracking which ones finished loading. That is simpler, but it assumes `OnUnload` copes with a context it never loaded into, which still needs a look. If `OnUnload` itself throws, that exception replaces the original one, and the outer catch still returns `false`.

A test should use an add-on whose `OnLoad` throws on the second context. It should check that loading returns `false`, that the name is no longer in `plugins`, that `OnUnload` was called for each context, and that loading the same file name again succeeds.